The analytics code has no working HTTP client yet. Events cannot be posted and the remote config cannot be fetched. Callers need a client that takes a URL, a verb, an optional body and headers, and calls back with a response. That response should carry the body, the headers, any error and a numeric status code. Then callers can tell success, "304 Not Modified" (so cached config is reused) and refusals such as "404 Not Found" apart.

The file already has the response type, with its error, body, headers and GetHeaderValue, plus the verb enum and a RestProvider whose Provide takes an IWWWRequestCreator. What is missing is a request description and a concrete IRest. The new dispatcher and SessionConfig depend on both. The underlying WWW layer has no verb of its own. It only takes a URL, an optional body and headers, so I pick the method by passing the body only for Post and null otherwise. A GET then goes out with no body even if the caller supplied one.

The hard part is the status code. On success the WWW response carries a STATUS header such as "HTTP/1.1 200 OK". A failed request has no headers, but its error text starts with the code, as in "404 Not Found". I take the header if it is present and fall back to the error. I split on spaces and take the first three-character part that parses as an integer, and use 0 when nothing parses or the line is null. That avoids assuming a fixed position. SessionConfig then treats anything other than 200, including 304, as "keep what is stored". The provider probably needs to build this client with the real WWW creator, which I still need to check. A test against a local service should pin down four things: a POST returns 200 and delivers the body; a config GET returns 200 with its body and ETag; a repeat with If-None-Match yields 304; and a GET to the events path gives 404 with the error "404 Not Found".